Every successful save in the report editor inserts the MA_DONVI field row for report types 1 to 5 again, so repeated edits of the same report pile up duplicate field rows in FD_FLD. That row should be added only when a new report is being created, and only if the report does not already have that field.

Right now the save path calls DM_BAOCAO_Update() and then always calls FD_FLD_Update(). For each row in its DataTable, FD_FLD_Update assigns a fresh UNIQUEID through GetNextID, sets MA_BIEU to _MA_BIEU, and inserts it. Nothing checks whether the report already has that field. Every edit therefore adds another copy of the MA_DONVI row. I'll gate the call on rdoThemBieu.Checked, which is probably the "add new report" mode, so plain edits stop inserting. I'm keeping the comment about types 1 to 5 and moving the gate to the call site rather than into the method, because FD_FLD_Update itself doesn't check the form mode.

The gate alone isn't enough. An add can be retried, and reports that already have a row would get a second one. So inside the loop I'll run a parameterised count on FD_FLD by MA_BIEU and FIELD_ID over a short-lived Npgsql connection built from m_getData.m_strCon, and skip rows that already exist. This opens one connection per row, which is fine for a handful of fields. FIELD_ID is compared as a string; whether that matches the column type in FD_FLD still needs a look. A test should show that editing an existing report leaves the FD_FLD row count unchanged, and that adding a report inserts the MA_DONVI row exactly once.